When "Accept All" runs over the message center and a life request is refused, for example because that friend was already given a life today, the message right after it is skipped and stays unhandled. Every message should be processed in one pass, so gifts after a refused request are still collected.

The Accept All loop in PopUps walks the message list by index and moves to the next index only when HandleMessageMore returns false. A true return is taken to mean "a message left the list, so look at the same slot again." A refused request apparently breaks that assumption. The request is dropped from the list, but HandleMessageMore probably returns false for it, so the index moves forward anyway. The next message has already shifted into the freed slot, so it gets passed over.

I could make every refusal path return true. But that ties the loop to a return value that no longer means "removed," and other callers may depend on it. It is simpler to read the message count before and after each call and move forward only when the count did not change. The loop bound and the resetting of skipSave stay as they are.

The test should use Ava, who was already given a life today. It queues a request from her and then a currency gift, runs HandleAllMessages, and asserts that the list is empty and the gift's coins were added.